The level-list scroll test fakes everything by hand: it sets the table's position, calls the saver itself, and puts the position back before reopening. It never shows that a real scroll survives a restart. It should scroll through the UI, restart from a fresh prefs file, and check that the list comes back at the saved offset.

Right now TheLevelListKeepsItsScrollAndShowsTheMinima sets levelsTable.localPosition to y 300 itself, calls UIManager.Instance.sliderSaver(table) by hand, taps Back, zeroes the position and taps Levels again. That only shows the value comes back within one session, and only because the test called the saver itself. Nothing drives the saver from a scroll the way the player would make one. So I am giving the levels window a ScrollRect whose onValueChanged calls sliderSaver, and adding a "scroll" host command that moves the open scroll view's content and raises that event.

The test then starts the host on a temp prefs file, deleting the file first so nothing carries over. It opens Levels and checks the minima, runs "scroll 300" and "tap Back", starts the host again on the same file, reopens Levels, and asserts levelsTable's y is 300. I delete the file before the assert so it is cleaned up even if the assert fails. Host.Start taking a file path probably needs a look elsewhere.